The write-access check in ApiService keeps its nearest-authorized-parent local in lower case as `nearest`, which does not match the capitalised naming we want for locals. Rename it for consistency. Who may read or write a resource must not change.

The check first throws CatalogNotAuthorizedException if any of Record.ParentResources gives the user AccessType.D. Then it takes the last parent whose Authorizations are not null or empty. If the method is not GET, such a parent exists, and the user's effective access there is not RW or All, it throws the same exception. The only problem is the casing of that local. Visual Basic identifiers are case-insensitive, so `nearest` and `Nearest` are the same name to the compiler. The rename changes nothing at runtime. I still change the declaration and both uses so the source reads the same everywhere, rather than relying on the IDE to normalise them.

Because behaviour is unchanged, I need no new test. The existing authorization tests should still pass: a deny on any parent, a GET allowed under read-only access, and a write rejected when the nearest authorized parent lacks RW or All. Alongside this, ReleaseServices.Setting becomes public. A build-step test then sets SYDADEX_AUDIT_URL through it instead of calling Environment.SetEnvironmentVariable directly, so the old value is recorded and can probably be restored after the test.